On a mount that already has images, changing the print type brings up a box asking whether to clear those images. If the user answers "No", the images stay, but the new print type is still saved. The price and the saved mount then describe a print type that does not match the images. Answering "No" should keep the images, the old print type, the dropdown selection, the saved data and the price exactly as they were.

In the print type selection handler of ProductEditor, a mount with images gets a dialog. The switch handles the answer that removes images. After the switch, the code always sets Variables.MountList[CurrentIndex].PrintType to the new value, calls SaveChanges and runs setupMount(false). The comment there even says the print type is stored "whatever the dialog answer was". So "No" keeps the images but still changes the print type. I'll add a default branch for any other answer. It puts rightMountPrintTypeDrop back to the stored PrintType minus one and returns before storing or saving. Setting SelectedIndex from code would fire the handler again and reopen the dialog. So I unhook RightMountPrintTypeDrop_OnSelectionChanged around that assignment and hook it back after. The other way would be a guard flag, but detaching the handler is local and simpler. I also need to update the comment after the switch.

The test belongs in MultiMountTests. It picks a photo so the print type becomes 2, then picks index 0 and clicks "No" in the box that opens. It should then check that PrintType is still 2 and the drop shows index 1. The photo should still be in images[0]. The saved mountList field should still read "2", and rightPrice should still equal the price for print type 2.